Each test class (localization, saves, achievements, audio) carries its own private reflection helper to set serialized fields. Each one then repeats the same steps to build scene objects: make an inactive GameObject, add the component, set private fields, and sometimes activate it. The copies drift apart, and reading a private field back needs reflection written inline. The wanted result is one shared way to build a component with its inspector fields set before Awake, and to read such a field. The localization tests should be short and read like the scene setup they model.

Right now the localization tests define their own Set helper over BindingFlags reflection. Selection builds an inactive "Selection" GameObject, adds a ScrollingSelection and a TextMeshProUGUI on that same object, and sets "label" by reflection. Label reads "label" back with a separate GetField call that only uses NonPublic flags. The Options object is built by hand in the same way before "controlMode" is set. SaveTests, AchievementTests and AudioTests each have an identical private Set, so this is duplication, not a local quirk.

I'm moving that reflection into one static Inspector class that the test files share. It has Set, a generic Get, and Add<T>(name, active, field/value pairs). Add builds the object inactive, sets the fields, and then sets it to the requested active state, so Awake sees the fields the way it would in a scene. I prefer that over a base-class helper on GameTest because it doesn't tie object construction to the test lifecycle. Passing name/value pairs keeps each call site to one statement. In this file Selection becomes a single Add call, and the label becomes a TextMeshProUGUI on its own "Label" GameObject. Label uses Inspector.Get<TMP_Text>, which now also accepts public fields. Both objects stay inactive, as they are today. The control-mode list drops the auto-fire entry and keeps manual and aim assist.

Add relies on fields coming in even-numbered pairs with string names. A wrong name fails with a null from GetField, the same as the old helper did. The test should still pin down the same things: the label shows "Manual" before the language changes, and the chosen language translates the texts and is kept.